Several DAL export and import routines carry misspelled local variable names: ExporCompanyName in the account-statement Excel exports, and elsewhere contryName, dtEclxels, IntelkReason and ForklifFee. The typos make the code harder to read and search. They also invite mistakes; ForklifFee, for instance, sits right next to the real ForkliftFee property. I want these locals spelled correctly everywhere they appear, with no change at all in behaviour. Exported file names, the separator handling, the timestamp format, the "/" replacement and the per-company branching must all stay exactly as they are today.

Each account-statement export method in this file builds its output file name the same way. It passes the first waybill's CustomerName through ExcelHeper.RemoveSpecialCharacter with "-" as the replacement. If the result does not already end in '-', it appends one. Then it adds a yyyyMMddHHmmss timestamp and ".xlsx". Two of the methods also replace "/" with "_" after the separator check. One method takes the name from v_ExportWayBillProfits_WQ when the login company is WQ or 泛亚 and from v_ExportWayBillProfits otherwise. In every one of these methods the local holding the cleaned name is spelled ExporCompanyName.

There is no functional bug here. The misspelling makes searches for "Export" miss some of these lines and reads like a mistake. Related files have the same kind of slip. contryName holds the 国家 column. dtEclxels holds the rows read from the uploaded workbook. IntelkReason holds the intercept reason. ForklifFee is a local that is only assigned to wayBillModel.ForkliftFee when it is greater than zero, and that last one is easy to confuse with the property.

I'm handling this as a pure rename of locals. Extracting the repeated naming logic into a shared helper is tempting, since five methods repeat it almost word for word. I'm holding off because the copies differ: some replace "/" and some do not, and one chooses between two source lists. Merging them would either change file names for some exports or need options that obscure the small differences. A rename keeps every method's output byte-for-byte the same, and I can review it mechanically.

The risk is in the details. Every use inside a method has to be renamed together with its declaration, or the code won't compile. The rename must leave alone the order of the trailing-dash check and the "/" replacement, the LastOrDefault comparison against '-', and the WQ/泛亚 branch. Nothing in these methods already declares ExportCompanyName, ExportFileName stays a separate variable, and each method declares its own local, so no new names collide. In the other files, dtEclxelsCustomers becomes dtExcelsCustomers alongside dtEclxels. For ForklifFee, only the local changes; the property wayBillModel.ForkliftFee stays as it is. The assignment then reads wayBillModel.ForkliftFee = ForkliftFee, which is valid because the left side is qualified by the model. Column keys such as "国家", "唛头" and "Reason" are string data and stay untouched. So do the exception messages.

Beyond the files I'm editing, the same typos probably appear in other DAL classes. I should search the solution for each old spelling and rename any remaining locals. I also need to confirm that none of these names is a public member, a serialized field, or something reached by reflection. As far as I can tell they are all method locals, so no caller outside the methods should be affected.

For tests, the useful thing to pin down is that file names don't change. For a customer name that already ends in a special character, the file name should still have exactly one '-' before the timestamp. For a name containing "/", the methods that replace it should still produce "_". The WQ and 泛亚 branch should still read its name from the WQ list. The import paths should still reject rows with a blank country and report the same missing-country message. A successful build of the solution is the main check that no old spelling was left behind.